The device pickers in the settings screen for camera, microphone and speaker can show and apply the wrong device. The device lists leave out null entries, so a ComboBox position does not always match the library's device number. Today the app treats the two as the same thing. It preselects by position using the number the library reports, and it sends the ComboBox position back to the library when the selection changes. The selection should always match the library's device number in both directions, so users get the device they actually chose.

Right now initDevices calls GetCurrentDeviceNo for each device type and writes the result straight into CameraSelectedIndex, MicrophoneSelectedIndex or SpeakerSelectedIndex. The three device-list-changed handlers do the same with the index the library passes in. In the other direction, setCameraDevice, setMicrophoneDevice and setSpeakerDevice read the ComboBox SelectedIndex and pass it to m_libV5Lite.SetConf. The doc comment on setCameraDevice even says the value is the ComboBox position, not Device.DeviceNum. So the code assumes that position and device number are the same.

That assumption breaks once the list-building code skips null items, which it probably does in initCameraDeviceList and its siblings. That is worth confirming before I rely on it. If entry 1 in the library is null, library device 2 sits at position 1 in the ComboBox. Preselecting with 2 then highlights the wrong row, or none at all. Picking the row at position 1 makes SetConf switch to library device 1, which is the missing one. Each Device already carries DeviceNum, so the true mapping is there to use.

I'll fix this at both edges and leave the lists alone. For incoming numbers I'll add a small static helper. It looks up the entry whose DeviceNum matches in the given List<Device> and returns its position, using FindIndex. FindIndex returns -1 when nothing matches, and -1 is exactly "no selection" for a ComboBox. So a device the library reports but the list left out, or a number of -1, both clear the selection. I won't throw in that case. For outgoing values, the handlers will read SelectedItem as Device and send its DeviceNum, or -1 when nothing is selected. I could instead fill the lists with placeholder entries so position equals device number again. That would put fake rows in front of the user and leave the coupling fragile, so I'd rather translate the values explicitly.

The edge cases come from the comment's own warning. SelectionChanged fires on programmatic changes too, so every time I set a SelectedIndex or replace a list, SetConf runs again. With the translation in place, that echo sends the correct DeviceNum back, or -1 when the reported device isn't listed. The second case means SetConf can receive -1 right after the library reported a real number that was filtered out. The old code could send -1 the same way when nothing was selected. Whether the library handles -1 sensibly needs a look on its side. Ordering still matters. Each lookup has to run after the matching init*DeviceList call so it searches the freshly loaded list. initDevices already does that, and the handlers call init first. I'll update the setCameraDevice doc comment to say it now sends DeviceNum.

Nothing outside these spots should need to change, as long as CameraList, MicrophoneList and SpeakerList are List<Device> and ToPosition can take them. I should check whether any other code reads SelectedIndex and passes it to the library as a device number. Such code would have the same bug.

A test should build a list where one library entry is null and pin down a few things. First, a reported number after the gap selects the shifted position. Second, choosing that row calls SetConf with the original number, not the position. Third, a reported number that isn't in the list gives -1 and clears the selection. Fourth, a list with no gaps behaves as before.